The masters view passes "no cancellation" to its reader calls in two different spellings: some calls pass CancellationToken.None and others pass default. The item and party detail loads, the item revision history load, the party terms save and the re-read after that save all carry this extra argument. Nothing is ever cancelled, so the argument adds noise and invites the mix of styles. I want these calls written plainly and consistently, with no change in what the view does.

Today, selecting an item calls masters.GetItemAsync and then masters.ListItemRevisionsAsync, each with CancellationToken.None. Selecting a party calls GetPartyAsync the same way. The party save passes default as its last argument, and the re-read after a successful save calls GetPartyAsync with default. None of these tokens can ever fire. The real protection against stale results is the check after each await: the binding generation, ReferenceEquals(masters, reader), and whether the selected row still matches. Party selection checks only the reader and the row, not the generation. The two spellings mean the same thing, and the mix is just inconsistency.

I plan to drop the trailing token argument at every one of these call sites. That is better than settling on one spelling, because there is no real cancellation to express. For the calls to compile, each reader method must already take its token as an optional parameter defaulting to none. Before relying on that, I still need to confirm it in the reader interface, and to check that no overload without a token is picked up instead that behaves differently. If the parameter is optional, the calls bind to the same methods with the same value, and no other file needs to change.

Behaviour should be identical, so no new test is needed. The existing checks that drop results after a reload, a reader swap or a selection change during a load or save should keep passing unchanged. The save button should still stay disabled when the binding moves while a save is in flight.